Auto-optimize scripts that are newly added or edited never get run by the scheduler, because their next run time is not set when they are saved. Adding a script, or changing its execution time, should leave it with a correct next run time, so that it actually fires when scheduled.

The scheduler decides whether a script is due by looking at NextRunTime. Today AddScript in AutoOptimizeService only assigns an Id if one is missing, then stores and saves the script. UpdateScript swaps the whole object into the list. Neither one computes NextRunTime. So a fresh script has no run time at all, and an edited script keeps whatever stale value it had. The fix is to set script.NextRunTime from CalculateNextRunTime() in both places, right before saving. Doing it in the service is better than relying on each dialog to do it. The edit dialog passes back the same object, and its preview also toggles IsEnabled on that same object, so the preview has to restore the original value rather than force it to false. That needs fixing alongside, or the recomputed time could come out wrong.

The test adds a script and asserts that the stored NextRunTime equals CalculateNextRunTime(). It then changes ExecutionTime to "0:30" on the same object, calls UpdateScript, and checks that the time of day moves to 0:30. At the end it deletes the script so no state leaks between tests.